The general-loss enclosures checklist class no longer fits the rest of the claim-document layer. The general-loss report now has to hand out its "new enclosures" section through the core project's claim-document interfaces. This class does not present itself that way, so the report cannot do that. Its schema annotations also still use the old names for data types and usage, which the sibling documents have already moved away from. The class should be usable through the core interface and should use the current schema vocabulary. The XML it reads and writes, and the schema it describes, should stay the same.

Right now `GREnclosuresDoc` derives only from `XactDoc`. It exposes a flat set of attributes on one element: five `Enclosure` flags with five matching `EnclosureDesc` strings, fixed flags such as `Estimate`, `StatementOfLoss`, `Photos`, `Receipts` and the contractor items, and the integer `NumPhotos`. Each getter carries a `SchemaMethod` marking it as a required, review-flagged attribute. Those marks use `TypeOfData.BOOLEAN_TYPE`, `STRING_TYPE`, `INT_TYPE` and `SchemaUsage.REQUIRED`.

Two things push this class to change. First, `GeneralLossRptDoc` is being made to implement `IGeneralLossRptDoc`. Its explicit `NewEnclosures` member returns the concrete `NewEnclosures` property as an `IGREnclosuresDoc`, and that only compiles if this class implements the interface. Second, the neighbouring documents now spell their schema attributes as `type_xbool`, `type_string`, `type_integer`, `SchemaUsage.required` and `Recurrance.One`. The upper-case member names here are probably gone from the enums, so this file has to follow.

For the interface I plan to add it to the base list and rely on implicit implementation. The public properties already have plain names and plain `bool`/`string`/`int` types, so they should satisfy the interface members directly, assuming the interface declares them with the same names, types and accessors. I still need to check that against the interface definition. `CombinedRCV_POL` needed an explicit member for `FiledUnits` because the core layer has its own `FiledUnitsEnum`, which requires a cast. Nothing here uses an enum or a child document, so no explicit bridging members should be needed. If the interface turns out to lack setters or to name something differently, I will add explicit members then rather than rename the public API.

For the attributes, the change is a direct mapping. Booleans become `type_xbool`, strings become `type_string`, `NumPhotos` becomes `type_integer`, and every `Use` becomes `required`. `SchemaType.Attribute` and `RequiresReview = true` stay as they are. The attributes already sit on the getters, so unlike `CombinedRCV_POL` nothing needs to move from the property onto its accessor. The `ATTR_*` tags and the `ReadBool`/`ReadString`/`ReadInt` and `Write` calls stay untouched, so stored data is read and written exactly as before. The `ClassCertified(NoMonetaryCalculations = true)` marker also stays.

One edge case needs care. The old enum names have to map onto new members that mean the same thing. `type_xbool` is the boolean type other documents now use for booleans, and `type_integer` is what `SuppClaim` now uses for an integer count. I should confirm that no property here should be a money or reference type instead, but none reads anything other than bool, string or int.

A test should pin a few things down. A `GREnclosuresDoc` must be usable as an `IGREnclosuresDoc`, and a `GeneralLossRptDoc` viewed through `IGeneralLossRptDoc` must return the same `NewEnclosures` instance. Setting every flag, description and `NumPhotos` through the interface must round-trip through the XML unchanged. Generating the schema must still produce the same attribute names, with boolean, string and integer types and required usage, as it did before the rename.